Loading a CFN font file that contains no readable font entry currently looks like a success: the main window's background load ends up with no font, yet it does not report a failure. Such a file should be treated as a failed load, so that the user is not left with an empty font.

Right now LoadCFNFromFile searches the bytes for the MODULE_SUBMOD_FNT tag. It returns null when the tag is missing and otherwise returns whatever ModuleFontData.ParseFont gives back, which can also be null. Its callers probably expect a throw on bad input, most likely the background worker in MainWindow (LoadCfnFontInBackground), which I still need to check. A null slips past that handling and the load counts as successful. I could add null checks at every call site, but it is cleaner to make the method itself throw InvalidDataException for both cases: a missing tag and an unparseable entry. The callers' existing failure path then covers it, and I update the doc comment to say it throws.

A test should write a CFN file with no font entry, for example 40 zero bytes, and run the background load. It should check that the result is false and that fontData stays null.